The main view model is hard to read and has a hidden coupling. The resize animation for the recent list uses a literal 156 for the collapsed window height. The main window has its own height figure for positioning, and nothing ties the two together, so a change to one silently breaks the other. Several local names are misleading too: a Duration is called newWidth, a parameter is called inputer, and one cast does nothing. I want the collapsed height taken from one shared place and the names made to say what they mean. Behaviour must stay exactly the same.

Right now UpdateRecentList animates the main window's Height between 156 and 400 depending on ShowRecentList. When the list opens near the bottom of the screen, it also slides Top up by 400 minus 156. MainWindow already has a private MainWinHeight of 156, which RecalcPositionAndShow uses to decide whether the window fits below the recording area. The view model's three literals are the same number with no link to it. If someone changes the window's collapsed height in one place only, the recent-list animation and the positioning logic will disagree, and the window will jump or clip.

The fix I prefer is to make MainWinHeight public on MainWindow and read it in UpdateRecentList wherever the 156 literal appears. The other choice is a second constant in the view model, but that just moves the duplication. The window owns its own size, so the view model should ask it. The 400 expanded height appears only in the view model, so I leave it as a literal for now. It stays out of this change.

Alongside that I clean up names that mislead. In the start-recording path, the stop path and the mode switch, a local Duration is called newWidth, though it is the animation length passed to every DoubleAnimation. I rename it animationDuration. In the stop path the value is built from a milliseconds variable of 200 divided by 1000.0. I write it directly as 0.2 seconds to match the other two sites. It is the same value, just without the detour. UpdateInput's parameter inputer becomes input. The cast around the ternary in the area-code handler goes away, since both branches already have the type AreaSelectMode.

The edge cases are all about preserving behaviour. Every replaced value must stay numerically identical: 156 stays 156 through the constant, and 200/1000.0 equals 0.2. The Top adjustment condition, mainWindow.Top + 400 > SystemParameters.VirtualScreenHeight - 50, stays untouched. The areaCode guard still only assigns when areaCode > 0, and it still maps 1 to FullScreen and anything else positive to Custom. Removing the cast must not change which enum value is picked. It doesn't, because the cast was to the same type.

Making the constant public means MainWindow has to change. I'll tidy similar cryptic locals there while I'm at it, such as dri, lst, lcr and crt in the context-menu and positioning code, plus the helper line fields in the mask window. That keeps naming consistent across these files. Nothing else should depend on the old private access. I still need to grep for any other hard-coded 156 that belongs to the same concept.

A test should pin down that toggling ShowRecentList animates Height from MainWindow.MainWinHeight to 400 and back. It should also check that the Top shift near the screen bottom equals Top minus 400 plus MainWinHeight. UpdateInput with each input code should still set the same flags as before. UpdateAreaMode with codes 0, 1 and 2 should leave AreaMode unchanged, set FullScreen, and set Custom respectively. These are mainly regression checks that the rename and the constant swap are behaviour-neutral.